The download helpers in the update and news checking code carry leftover numbered names that read like experiment copies. One of them also claims to download a file when it actually returns a string. The names should say plainly what each helper does, so the code is easier to read and maintain. Behaviour must not change.

The helper that the news check and the update check both await is called DownLoadFileInBackground4. It creates a WebClient and returns the result of DownloadStringTaskAsync, so it fetches a string, not a file. The odd capitalisation and the trailing "4" make it look like one of several variants. The two event handlers, DownloadProgressCallback4 and DownloadFileCallback2, have similar numeric suffixes, which mean nothing to a reader. I want to rename the helper to DownloadStringInBackground and drop the suffixes from both callbacks. The bodies stay as they are.

Both call sites of the helper, for NewsURL and UpdateURL, need updating. Their WebException catch blocks stay unchanged. The callbacks are private, so any references to them would be in this class, probably where handlers get attached to a WebClient. I still need to check that. The helper is public static, so I should search the whole project for other callers before renaming. It is a pure rename, so the only thing to verify is that the build passes and the update and news checks work the same as before.